When an imported data file has Russian column headers (for example from a Russian-localized instrument or template), the conductivity, temperature, pressure, salinity, sound velocity and density columns are not recognized. Only Chinese and English headers map today. Russian-labelled files should import the same way those do.

The import code finds each measurement column by calling FindHeader with a set of accepted header names. Today the sets hold only Chinese and English labels, such as "电导率"/"Conductivity" and "声速"/"Sound Velocity"/"SoundVelocity". FindHeader returns -1 when nothing matches. A file with Russian headers therefore matches none of the known columns. Per the nearby comment, header-based mapping only applies once at least one known column is found, so these files probably fall back to some other layout path rather than the template mapping.

The lowest-risk fix is to add the Russian label to each existing alias list: Электропроводность, Температура, Давление, Солёность, Скорость звука and Плотность. A separate locale table is not needed. I should check how FindHeader compares strings, whether it trims and ignores case. I should also consider whether files may spell salinity with "е" instead of "ё"; that variant may need adding too. A test should import a Russian-headed sample, confirm every column maps to the right index, and confirm that a missing column still reads as 0.